In GamePlayModifierPickUp, two small pieces of dead weight are worth cleaning up. The blinking-period distance calculation reads the character position through a redundant double `transform.transform` access. The line-update code declares `beg` and `end` locals that are never used. Behaviour should stay identical.

The blink-period code computes the distance from the pickup to the player with `CharacterHandler.Instance.ActualCharacter.transform.transform.position`. A Transform's `transform` property returns the same Transform, so the second hop does nothing except make a reader stop and wonder whether it is intended. I collapse it to a single `transform.position`. The distance value, the scaling by `GravityPickUpBlinkingPeriod`, the 0.4 factor and `defDistance`, and the floor on the period all stay as they are.

In the method that updates the line between the pickup and its child, `beg` and `end` are assigned but never read, because `SetPosition` is called with the positions directly. I just drop the two locals and leave the `line && child` guard and both `SetPosition` calls alone. I could instead pass the locals into `SetPosition`, but that keeps extra names for no gain. No test change is needed. At most, a quick in-game check that the blinking and the line look the same as before.